The gallery page decides at build time which pictures can be locked: only a fixed pattern of them gets a "Kupi" lock overlay and is handed to the gallery scene as lockable. Every one of the 48 pictures should get the overlay and be handed over, so the runtime state decides which are shown as locked.

Today `GalleryPage` keeps a static `Locked` array. It holds the indices 1–48 where `(i - 1) % 12 >= 6`, so 7–12, 19–24 and so on. Only those pictures get a "Kupi" child with a SpriteRenderer. Only they go into `g.zakljucaneSlike`. A picture outside the pattern, such as slika1, has no "Kupi" object at all, so nothing at runtime can show or hide a lock on it. Lock state probably comes from saved prefs (values like "otkljucan" for "slikaN"), so it should not be fixed by the page layout.

I will drop `Locked`, create "Kupi" for every slika, and fill `zakljucaneSlike` from `Enumerable.Range(1, 48)`. The scene logic then enables or disables each overlay. I still need to check that it handles all 48 entries and marks the free pictures as unlocked. A test should cover several cases. slika1/Kupi and slika8/Kupi (unlocked in prefs) are disabled. slika9/Kupi stays enabled. slika7 is not written as unlocked. Tapping a free picture still opens its start options.